The container-box state still exposes its positions and flags under unclear, meaningless member names, for example the start of the selected range. Every caller has to use those names, which makes the code hard to read and easy to misuse. The members should have readable names: OuterStart, InnerStart, InnerEnd, OuterEnd, Anchor, IsClosed, RangeStart, RangeEnd and IsValid. All call sites need to keep working and behave exactly as they do now.

In this file, two methods read the range start from the shared box state through an unclear member name. One is a method that returns early on several conditions, and the other is ___x__x_x__x__x____xxx__(text, option). Both store the value in a local named start. They then check start.___x____x__x__x_x_xx__x_ against __x_xxxxx_x_xxx_xxxxxxxx to decide whether only plain handling applies. The wrapper class in CalsaVia already publishes this value as RangeStart, so the state member should carry that same name. I am renaming the state members to match the wrapper properties rather than adding forwarding aliases. Aliases would leave two names for one field and keep the unclear one in use.

Since I'm renaming the member on the state type, every reader has to switch to the new name, and the compiler will catch any I miss. That includes the two sites here, the request setup in Ixlerio.jalrotro, and the ShiftedBy copies, which also get the CopyFrom name. Other files probably refer to the old names too and still need a look. Behaviour shouldn't change at all. A test should confirm that after an insert or delete, RangeStart and the other positions shift as before, and that the plain-only decision here comes out the same.